The network command code in the `commands` partial class is hard to read. Every guard that rejects a misrouted command passes its message to `Debug.LogError` with an explicit `(object)` cast on a plain string literal. The cast does nothing, but it repeats across dozens of near-identical blocks and makes people wonder whether it matters. Please remove this noise from every file of the partial class. Logging must not change in any way: the same messages, at the same severity, under the same conditions, with commands still skipped when misrouted.

Each command in this partial class has two kinds of guard. The invoke handlers check `NetworkServer.active`. When it is false they log "Command X called on client." and skip the call. Otherwise they read the arguments from the reader and call the method on the cast `commands` object. The call stubs check `NetworkClient.active`. When it is false they log "Command function X called on server." In one file the stub stays in an if/else-if chain that then tests `isServer`. In the other file it returns early. In both places the message goes through `Debug.LogError((object) "...")`.

The `(object)` cast is redundant. `Debug.LogError` takes its message as `object`, and a string literal converts to `object` implicitly. Removing the cast does not change which overload is chosen or what is printed. Nothing is broken. The problem is readability: the same pointless cast appears on every guard, and readers stop to ask whether it is load-bearing. Why it was written this way is unclear, and that does not matter here.

I will only delete the cast and leave the string literals as they are. I will not reword the messages, unify them, or pull the repeated guard into a helper. A shared helper would be the bigger cleanup the pattern suggests, but it would change the shape of every handler and mix a behavioural risk into what should be a pure no-op. Keeping the edit to the cast means the message text stays exactly as it is now. That matters for anyone who greps logs for these strings. The control flow also stays the same: early returns, else branches, the `isServer` checks, and the argument reads in the else branches are all untouched. The explanatory comments stay too.

One point needs a quick check. The `Debug` these files resolve to should probably be `UnityEngine.Debug`. If a project-local type or a using alias shadowed it with a `string`-typed overload, dropping the cast could pick a different method. I expect it resolves to the Unity one, but I will confirm the usings before finishing. I also need to be consistent across the partial class. The same cast appears in another file of `commands`, on the stubs for `CmdSpookyTeleporterUsed`, `CmdEquipEquipment`, `CmdSetCell`, the grappling and refinery commands, and others. It should be cleaned up at the same time so the class reads the same everywhere. I will also search the rest of the project for `LogError((object)` in case other partials or behaviours carry the pattern.

Some ordering details in the invoke handlers stay as they are. For example, the argument reads in `CmdRequestParcelFromDump` or `CmdAttachToTree2` only happen on the else path, so when the server is inactive the payload is left unread. That is current behaviour, and this cleanup should not touch it.

For tests, the value is in showing that nothing moved. For a representative invoke handler, a test should run with the server inactive and assert two things: exactly one error is logged with the unchanged text, such as "Command CmdSecondaryAttack called on client.", and the command method is not called. A matching test on a call stub with the client inactive should expect "Command function CmdStartConfirmation called on server." as an error and no further dispatch. Beyond that, a clean build with no new warnings is the main signal. The change is purely syntactic, so any difference in compiled behaviour would point to the shadowed-`Debug` case above.